The measurement history screen no longer fits the updated framework. Dependency injection now comes from the renamed Unity package, the local profile interface has moved to WelriVio.Framework.Profiles, and the list data no longer exposes the collection this screen sorted in place. The screen should build again and still show the readings for the chosen test point and parameter. The newest reading should come first and readings without a registration date should come last, so engineers see recent values at a glance.

Right now the screen marks its Initialize with Microsoft.Practices.Unity.InjectionMethod and takes an Uma.Framework.Profiles.ILocalProfile. On start it passes the whole MeasurementNavParam to _listData.LoadData. It then sorts _listData.SecondaryListData in place with a negated Comparer<DateTime?> on Measurement.RegDate. After the framework move, the attribute and the profile type live under Unity and WelriVio.Framework.Profiles. The old using of WelriVio.UI.FA.Tasks also goes. The list data probably no longer takes the nav param or exposes SecondaryListData, so the screen now has to fetch the measurement and fill its own Items.

I'll call _data.GetMeasurementData with ParameterCode, TestPntSeq and ValueSeq. Then I pass measurement.Object, TestPntSeq and ParameterCode into LoadData. After that I fill Items from _listData.Measures inside Items.DeferRefresh, clearing it first so a second OnStart doesn't append duplicates. The sibling parameter list screen fills Items the same way. That screen sets Items.Sort instead, but here I only need a fixed order when the list is filled. So I order with OrderBy on RegDate and a comparer that negates the default one. That keeps the old meaning: the default comparer puts null lowest, so after negation undated readings fall to the end.

OrderBy is stable, so readings with equal dates keep the order in which the list data produced them. A test should load readings with mixed dates and at least one null date. It should check newest-first order, nulls at the bottom, and tie order kept. It should also check that starting the screen twice leaves no duplicate rows. The other screens that inject ILocalProfile or use the old Unity namespace need the same renames.